The wheel script carries two small bits of redundant code: a generic-typed Instantiate result that is still cast with "as GameObject", and a string concatenation that gets an extra ToString call. I want both cleaned up so the code reads cleanly, without changing behavior.

In the coin-spawning loop, SingleCoinObj is assigned from Instantiate(SingleCoin, ...) followed by "as GameObject". If SingleCoin is declared as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. I should confirm that declaration before dropping the cast, because if the field were a plain Object the assignment would no longer compile. In the reward panel method, the text becomes (Chips + " coins!").ToString(). Adding a string to Chips already gives a string, so the trailing ToString is pure noise.

My plan is to remove the cast and the redundant call and leave everything else alone. That covers the parenting, the random anchoredPosition, the endValue assignment and the DOScale call, along with the GetChild index chains. The change is behavior-neutral. A quick check should confirm that the project compiles, that 50 coins still spawn and animate, and that the panel still shows the chip count followed by " coins!".